Under Mono, the BCFix2CB model form loses dead load data. Filling DeadLoadDataGridView on load puts the loaded rows after the grid's new row and starts a stray record in it. Saving on FormClosed finds the MDI child's window and grid rows already gone. Loading and saving must round-trip dead loads correctly under Mono, as on .NET.

Right now the Load handler calls DeadLoadTableAdapter.FillByProjectName while DeadLoadDataGridView still allows user-added rows. Mono's grid places the filled rows after its new row and opens a record in it, so the row order and the data are both wrong. I switch AllowUserToAddRows off only around that one fill and back on afterwards. That way the user can still add rows, and only the fill is affected. The Inelastic and Template fills stay as they are. I don't change the binding source or try to strip the stray record out later, because avoiding the new row during the fill is simpler and stays local to this form.

saveAll runs from FormClosed. Under Mono the MDI child's window, and with it the grids' rows, are already gone by that point, so the save would read nothing. I move the call to a FormClosing handler and never set e.Cancel, so every close still saves and none is blocked. The sibling BCFix forms need the same edits. A test should save a dead load row, reopen the project, and check the grid's row count and first-row values.